In the Earth Scene, the on-screen arrow that points toward the mission target misbehaves. Its label is never linked to the target, and on wide screens it decides which screen edge to stick to using the wrong corner angles. The arrow and label should track the generated mission target correctly at any aspect ratio.

Start() in PointerToTarget2 looks up the TargetLabel with FindObjectOfType, but it never gives the label a target. So the label has nothing to follow. I'll set targetLabel.target = t right after t is resolved from go. The mission target is created at runtime, so MissionTargetGenerator probably has to hand the orbit object to this component through an InitTarget call once it places it. I need to check that this path also assigns the label's target, not just Start.

The edge math is also broken. Screen.width / Screen.height divides two ints, so 1920 by 1080 gives kEdges = 1. That makes cornerAngle 180, and every border sits on a 45° diagonal, as if the screen were square. Casting one operand to float gives 1.78, a cornerAngle of about 129.6, and borders near 32°, 148°, 212° and 328°. The portrait branch needs the same cast. I'll correct the comment as well. A test should place the target at an angle between 32° and 45° on a 16:9 screen and check that the arrow lands on the top edge. It should also check that the label's target is the mission target.